Several locals and one private field in the game HUD class have placeholder names (tempVal, val, num) that say nothing about what they hold. Anyone reading the ring meter update, the speed-based health drain in solo mode, or the powerup badge counters has to work out the meaning from the arithmetic around them. I want these renamed to say what they represent: ring meter fill, health drain, remaining powerup uses, and badge count. This is for readability only. Gameplay, HUD output and every label's text must behave exactly as they do now.

The HUD class keeps a private float field, tempVal, which the ring update sets to ((ringCollect.currRings - ringMeterOffset) % 100) / 100. The comment above it already calls this the ring meter fill, a 0..1 fraction of each hundred rings past the offset, but the name hides that. The solo-mode tick has the same problem with a local float val. It holds 1.0 minus the run speed's fraction of the way from START_SPEED to RUN_SPEED_CAP, clamped at 0 and passed negated to SoloAddHealth. That value is a per-tick health drain. The powerup code uses num in two roles. In the two decrement paths it is the remaining use count parsed from powerup.label.text. In the three slot-filling branches for BoltMagnet, SpeedBoost and BoltBuster it is the current badge count that gets incremented.

I'm choosing names that match each role and are not shared between roles. The field becomes ringMeterFill and the health local becomes drain, because the value is subtracted and `SoloAddHealth(-drain)` reads correctly. The decrement paths use usesLeft, since the check is whether more than one use remains. The increment paths use count, since they build up a badge number. A single shared name like powerupCount for both would blur the difference between consuming uses and adding them, so I'm keeping them separate. I'm not extracting the repeated TryParse-and-adjust logic into a helper, even though five near-identical blocks invite it. That would be a structural change, and I want this one to be a pure rename that is easy to review.

Because ringMeterFill is a private field, any other reads of tempVal inside this class have to be renamed along with the assignment. The compiler will flag any I miss, and since the field is private, no other file can depend on the old name. The locals are block-scoped, and each powerup branch declares its own, so reusing count and usesLeft across sibling blocks causes no conflicts.

Behaviour must stay identical, including the rough edges the comments already describe. The drain still divides by zero if RUN_SPEED_CAP equals START_SPEED. It is still clamped to be non-negative, so this path only ever lowers health. A blank or non-numeric label still parses as 0, which greys the button on the decrement side and produces "1" on the increment side. I am not touching any of these.

I also want to check the ring meter expression separately. Whether it actually yields a fraction between 0 and 1 depends on the types of currRings and ringMeterOffset. If both are integers, the division by 100 truncates. That question is outside this rename, and the new name should not be read as a claim either way.

For verification, the project should compile cleanly with no remaining references to tempVal. Existing behaviour checks should still pass unchanged. A powerup button whose label reads "3" should show "2" after one use and turn grey once it reaches one use or has a blank label. Adding a BoltMagnet to an empty-labelled slot should show "1", and adding another should show "2". Solo health should drain by 1 per tick at START_SPEED and by nothing at or above the speed cap.